The feedback tests and the link tests each carry their own copy of the same routine. That routine rewrites an entry in Portals.yml with test settings, waits for the game to load them, runs the test, then puts the file back and waits for the reload. Because the code is duplicated, a fix in one copy can miss the other, and any new test that needs edited portal config would need a third copy. The wanted outcome is one shared way to run a test against temporary Portals.yml settings for a named entry, used by both test classes.

Today FeedbackTests.WoodPortalsGlowAndSpawnTheirEffectsAtTheirIntervals does all the work inline. It starts the host, reads Portals.yml, finds the "portal_wood:" line, and replaces each setting's key line below it. It writes the file and asserts that Host.Until sees SFXFeedbackEnabled become true. In a finally block it restores the original file and waits for the flag to go false. LinkTests has a private WithSettings helper that does the same thing, hard-wired to "pp_plane_vertical". The two copies differ in the entry name, the loaded predicate and the feedback test's effect cleanup in its finally block.

I will move this routine into Host as WithPortalSettings. It takes the entry name, a loaded predicate, the settings and the test action. It builds the Portals.yml path from ConfigFolder itself, so both test classes can drop their File_ field. LinkTests.WithSettings stays as a one-line forward, so its existing call sites don't change. FeedbackTests calls the helper directly with "portal_wood" and the SFXFeedbackEnabled predicate. Putting the helper in Host, and not in a shared base class, fits how the tests already call Host.Start and Host.Until.

In the feedback test, the cleanup that destroys leftover "_pp_" effect GameObjects used to sit in the finally block. It now moves to the end of the test body. That means it no longer runs if an assertion fails partway through. I accept this, because the file is still restored in the helper's finally block. The restore wait keeps its old meaning: it waits for !loaded(). That is close to the feedback test's old wait for the flag to return to false, but it also passes when Wood is null. The tests themselves pin the behaviour: settings applied, effects asserted, file restored. Both classes should still pass unchanged.